File-system calls across the code spell out the full namespace (System.IO.File, System.IO.DriveType). One settings class even uses an awkward property name, File_, that reads as a workaround for a name clash. This is noisy and inconsistent with the rest of the code. The goal is plain short names everywhere, with behaviour unchanged.

In SelfUpdate, every file operation names the type in full. That covers writing the update script, the two File.OpenRead calls in the verification step (the MZ signature check and the SHA256 comparison), and the Exists/Delete pair in TryDelete. Other places do the same, so the code carries this pattern for no visible reason. The file already uses Path unqualified, so System.IO is probably in scope there, whether through a using directive or implicit usings. I still need to confirm that for each affected file. The real risk is that a type, property or namespace segment called File exists somewhere in the project. In that case the short name would resolve to it or fail to compile. That worry is probably why LocalSettings named its path property File_, so I rename it to FilePath, which removes the clash outright.

I simplify the names at each call site rather than adding a using alias. An alias would just move the noise elsewhere. The same cleanup applies to LodMixer's WriteAllBytes call and to the DriveType.Fixed comparisons in Installer. None of this changes runtime behaviour. The main check is that the project builds, and a quick run of the update verification and settings load/save paths would confirm nothing now binds to the wrong File.